The network code repeats the exploration limits as bare numbers: the count of map slices it walks, and the number of indices per explored-area message, which appears in the send loop, the package builder and the reader's capacity clamp. The exploration code already defines these values. If they ever change there, the copies here drift, and sender and reader can disagree on message sizes. The network code should take both limits from that single source. A marker-reading local also needs a clearer name. Behaviour must stay the same.

Today `Rede` walks slices with a fixed bound of 16 and checks each one with `Exploracao.FatiaVazia`. `Explorei` steps through the index list in strides of 10000. `Indices` takes at most 10000 per package and writes that count inside the compressed package. The reader then clamps the initial list capacity to 0..10000 from the wire count. Those 10000s describe one protocol rule in three places, and the 16 duplicates a slice count the exploration code already owns as `Exploracao.Fatias`. The chunk size exists there as `Exploracao.IndicesPorMensagem`. I point every use at those constants rather than add a local constant in `Rede`, because a second copy would still drift from the exploration side.

The values stay the same, so the wire format does not change. An empty list still sends nothing, because the loop condition `inicio < indices.Count` fails at once. The last message still carries the remainder through `Mathf.Min`. The reader still loops over `quantos` values itself, so the clamp only affects capacity, and a negative count still reads nothing. The comments still spell out sixteen slices and the 25,000 split. They read as examples at the current values, so I leave them. In the marker reader I rename `usouX` to `comX`. It is just a local passed straight to `Marcadores.Adicionar`, so only the name changes.

A test should round-trip index lists of a few sizes through `Indices` and `LerIndices`: empty, one below the chunk size, exactly the chunk size, and just past it. It should check the message count per list and that the values come back intact. It should also confirm that the slice loop visits `Exploracao.Fatias` slices.